The file uses a local alias, CsStampa, for the RTF print manager base class Praticus.RTF.RTFManagerBase. The alias name suggests a separate "C# print" type. Anyone reading the print-generation branches has to go back to the using block to learn what they are dealing with. I want the declarations for the model prints, the GAS model prints, the INAIL 462 transmission, the ConformitaQuadro and CartelloInformativo prints and the generic StampaDocumento prints to name the real type directly. This is a readability cleanup only: no print may be generated differently.

Today the file declares `using CsStampa = Praticus.RTF.RTFManagerBase;` near the top. Every local that holds a generated print is typed as CsStampa. That covers the results of GeneraStampaModelli, GeneraStampaModelliGAS and the GeneraStampa overloads, and the `new RTFManagerTrasmissioneINAIL462(...)` instance. The alias hides a real class behind a name that reads like a different component, so someone searching for RTFManagerBase usages misses these sites.

I plan to drop the alias and write RTFManagerBase at each declaration. The variables keep their names: stampa, rtfTrasm, stampaCSharp, stampaCartello and a. Their initializers stay exactly as they are, so the calls, their arguments and the order of control creation and pnlMain.Controls.Add all stay the same. Several of these locals are never read afterwards. The calls probably matter for their side effects on the controls or documents, so I keep the assignments rather than turning them into bare calls. Changing that would be a separate question.

I could instead rename the alias to something clearer, or use `var`. A renamed alias still adds an indirection for no gain. `var` would hide the type even further, and the point here is to make the type visible. Writing `Praticus.RTF.RTFManagerBase` in full at every site is noisy.

For the short name to resolve, the Praticus.RTF namespace has to be imported. RTFManagerTrasmissioneINAIL462 is already written unqualified in this file, so that import is probably already in the earlier usings, but I still need to check. I also need to make sure no other imported namespace (Solrozo.Base, Solrozo.Base.UI, App.Forms, Praticus.Global, and the rest) exposes a type called RTFManagerBase, because that would make the name ambiguous. I'll also search the whole file for any remaining CsStampa use outside the places I already know about, since dropping the alias breaks any I miss.

The other alias, IControlloDati for ADFMainViewCls, is just as indirect, but it is a separate concern and I'll leave it alone to keep this change narrow. Nothing else in the project should need changes, because the alias is file-local.

The main check is a clean build: no unresolved CsStampa and no ambiguity on RTFManagerBase. Since runtime behaviour should be identical, I'd then exercise each branch once. That means a model print with an existing file, a GAS model print, an INAIL 462 transmission, a ConformitaQuadro, a CartelloInformativo, and StampaDocumento prints on both the false and true paths of GeneraStampa. For each, I'd confirm that the same control is docked in pnlMain and the same output appears as before.